The sales analytics panel no longer lines up with the aggregated sales data it reads. It asks the sales summary for billing totals, sale counts, per-weekday and per-hour breakdowns, and seller, customer and trend rows under names the data now exposes differently. It reads gross profit through a property the profit report no longer offers in that form. The KPI cards, trend line, weekday and hour charts, seller pie and top-customer list all need to be fed again from the current data. Their tuple fields also need names that say what they hold, so later exports and variation labels aren't misread.

Right now the KPI block builds current and previous tuples from `rowsActual`/`rowsPrevio` using `Facturacion` and `VentasCount`. It adds the credit-note amounts (`boleta`, `agregados`) on top and divides by the count for the average ticket, falling back to 0m when there are no sales. Profit comes from `GananciaBruta` on the profit report, or 0 when the report is null. The weekday and hour charts look up `VentasPorDiaSemana` and `VentasPorHora` as dictionaries. Trend, seller and customer rows read `Total` and `Ventas`. The summary now carries its amount as `TotalArs` and its count as `Cantidad`. Weekday and hour data arrive as `Dias` and `Horas` collections, and profit sits under `Totales.Ganancia`. So none of these reads match anymore.

I'll keep every calculation and only re-source the values. The ticket guard stays on the count being greater than zero. The credit-note adjustments stay in both the range total and the ticket numerator. The weekday chart still walks Monday to Sunday by index against `nombresDias`, not in `DayOfWeek` order. Hours still cover all 24 so the axis stays fixed. For weekdays and hours I'll build a local dictionary from `Dias` and `Horas` keyed by `Dia` and `Hora`, carrying `TotalArs` and `Cantidad`. That keeps the existing TryGetValue-with-default pattern and fills missing buckets with 0. The code suggests another route: put dictionary-shaped or old-named properties back on the result type. I'd rather not. That leaves two vocabularies for the same numbers, and this is the only place that needs a keyed lookup.

For profit, `Totales` may be null, so I read `Totales?.Ganancia ?? 0` inside the existing null check on the report. A missing breakdown then shows as 0, the same as a missing report. The "—" display still depends only on whether the current report exists.

The tuple names also need care. The backing fields in the other partial file declare `_analyticsTendencia` as `(Mes, Neto, Facturacion, Ventas)`, but this code puts a label, the total, profit and the count into it. The weekday, hour and seller fields use `Total`/`Vendedor` in one place and `Monto`/`Nombre` in the other. C# silently drops mismatched tuple names on assignment, so readers of those fields see misleading names. I'll settle on `(Etiqueta, Facturacion, Ganancia, Ventas)` for the trend. Weekday becomes `(Etiqueta, Monto, Cantidad)`, hour `(Hora, Monto, Cantidad)` and seller `(Nombre, Monto, Cantidad)`, with matching names in the projections. The KPI holders get meaningful names too. `_analyticsKpisActual` becomes `(Facturacion, Operaciones, TicketPromedio, Margen)` instead of `(Ingreso, Cantidad, Costo, Ganancia)`, and `_analyticsKpisVar` becomes `(Fact, Ops, Ticket, Margen)`. Every consumer of these fields, probably the export or PDF code and the variation labels, still needs a look so it reads by the new names. Since these are tuples, a stale name there could fail to compile.

One edge case is `ToDictionary` itself. It throws if `Dias` or `Horas` ever contains the same day or hour twice. That is probably fine if the aggregation groups by those keys, but I want to confirm it. The featured seller is still whatever row comes first, so it relies on the order of `Vendedores`. Pie slices keep the rounding to 2 decimals.

A test should pin down a few things. With zero sales, the ticket is 0 and nothing is divided. The range and ticket include `boleta` and `agregados`. A weekday or hour missing from the source shows 0, and labels come out Monday-first and 00 to 23. A profit report with null `Totales` gives a profit of 0. The top-customer rows map `Cantidad` and `TotalArs` into `TopClienteVm` correctly.